On the pulse generation page, if you open and cancel the options dialog a few times and then the calibrator link drops while a start command is queued, the communication error can be handled more than once. The lost link should be reported once, as it already is on the plain generation page.

StartPooling in the pulse generation page keeps an existing GenerationPolling when one is already there. That happens when the page comes back after the parameter dialog closes. Each call still adds OnAllarmSet, OnComunicationInterupt, OnReadCounterRemaining and the other handlers again. The comment even warns that Unregist has to run before the next subscription. Nothing enforces that on the return path from the dialog, so after two round trips OnComunicationInterupt is attached several times and one dropped link fires it repeatedly.

I'll call Unregist inside StartPooling, right before subscribing. Then every caller gets the single-subscription guarantee without having to remember it. Unregist probably needs to tolerate a poller that has nothing attached yet, which is the first-start case, so I should check it. I'll change the comment to match. The existing silent-link test becomes a theory with a PulseTrainPos/btStart case. It asserts exactly one "Communication error" toast after the dialogs.